SimpleCalc.FromString currently accepts a bare number such as "42" and treats it as "42+0". That lets input that is not a calculation get through as if it were valid. A bare number should be rejected as a bad format, and only real calculations like "50-8" (optionally with a trailing "=") should parse.

Right now the regex in FromString makes the operator and second operand an optional group, so "42" or "42=" matches. When group 2 is absent, the code builds a SimpleCalc of first plus 0 with ADDITION and returns OK. The doc comment even documents this. The problem is that a lone number slips through as a valid calculation. Callers then cannot tell it apart from a real one.

I want the rejection to come from the pattern itself, so I am making the operator and second number mandatory. Then "42" and "42=" fail the match and return BAD_FORMAT like any other malformed input. That also makes the special-case branch unreachable, so I am deleting it and updating the summary comment. The division check and the empty-string EMPTY result are unaffected. Tests should pin that "42" and "42=" give BAD_FORMAT, that "50-8" and "50-8=" still parse to OK, and that an empty string still gives EMPTY. Any caller that relied on bare numbers parsing probably needs a look.